When a request has no User-Agent header and the browser name does not contain "IE", rendering this control throws inside the IE 11 check and the page fails. Such requests should render normally and receive the plugin embed tag like any other non-IE browser.

The control chooses its markup in one condition. It first checks whether `Request.Browser.Browser` contains "IE". If it does not, it runs `Regex.IsMatch` against `Request.UserAgent` looking for the Trident 7 / rv:11 signature. `UserAgent` can be null when the client sends no header, which probably happens with scripts, monitors and some proxies. `Regex.IsMatch` throws `ArgumentNullException` on a null input, so the whole render fails instead of falling through to the embed branch.

The smallest fix is to pass `UserAgent ?? string.Empty` to the regex. An empty string cannot match the pattern, so a missing header lands in the non-IE branch, which is the sensible default. I could split the condition or add an explicit null check. The coalesce keeps the existing short-circuit order and does not change how real IE or IE 11 clients are detected. A test should render the control with a null `UserAgent` and a non-IE browser name, and confirm it produces the embed output without throwing.